Card levels should work the way players expect: cards collected count toward the next level, and upgrading uses up the cards that step takes. Today a level's cards stay counted from level 0 onward and are never taken away on upgrade; the count of cards toward the next level is only worked out by subtracting the reached levels' costs. The card count kept should mean cards collected since the last upgrade, with any surplus carried over, so the UI and upgrade logic read one clear number.

Right now `CardUpgradable<T>` treats collected cards as a running total from level 0. `CollectedAfterLastLevel` derives the progress toward the next level by subtracting the sum of `RequiredCards` for `Levels.Take(CurrentLevelIndex)`, clamped at zero. `Upgrade` only bumps `CurrentLevelIndex` when not at `IsMaxLevel`, and the cards stay in the counter. So the stored number doesn't mean what the game shows, and every reader has to redo that subtraction.

I'd rather make the stored count the progress itself than keep the cumulative total and polish the derived figure. `CollectedAfterLastLevel` then just returns `_cardsCollected`. `Upgrade` returns early at max level. Otherwise it subtracts `RequiredToNextLevel` from `_cardsCollected` before incrementing `CurrentLevelIndex`, so the cost read is that of the step being taken. Cards beyond that step carry over. If a caller upgrades with fewer cards than the step needs, `Math.Max(0, …)` keeps the count from going negative, though callers are meant to check `CanUpgrade` first. The class summary has to describe the new meaning.

Other members that still assume a cumulative total need a look. `CardsCollected`, `CollectedToNextLevel` and `PotentialLevelIndex` probably do, since the potential level must now count from the current level rather than from 0. Because the class is an `[fsObject]`, saved data holding a cumulative count will read differently and may need migrating. Tests should cover three cases. Upgrading with surplus cards leaves exactly the surplus. Upgrading at max level changes nothing. Upgrading short of cards leaves zero.